When imported staff master data carries no custom master data values (the collection is null), the staff save path fails with an exception. Importing or updating such staff records needs to succeed, simply adding no custom values.

Right now the code builds newCustomStaffMasterDataValues from miscStaffMasterData.CustomStaffMasterDataValues using a null-conditional Select. When the source collection is null, the result is null. That null then goes straight into staffEntity.MasterData.CustomStaffMasterDataValues.AddRange. AddRange on a List throws ArgumentNullException for a null argument, so the save fails before SaveChangesAsync is reached.

I want to guard the AddRange call with a null check, leaving the existing collection untouched when there is nothing to add. The other option would be to coalesce to an empty list, but skipping the call is just as clear and avoids an allocation. An empty source list already works and still does, because AddRange with nothing in it is harmless. I am assuming staffEntity.MasterData and its collection are non-null here; that still needs a look. A test should feed staff master data with null custom values and check that saving completes and existing custom values stay as they were. A second case with values present should confirm they are still copied.